A device record that has a model name but no base model name cannot get a user controller. The lookup fails with USERCONTROLLER_WRONG_CONFIG even though the model is known. Such devices should resolve their user controller by their model name, as their feature list already does.

In the GetController overload that takes the device's adaptor parameters, the feature list is set from BaseModelName ?? ModelName. The next overload, though, receives only BaseModelName. Records for models without a base model carry just a ModelName, so that overload gets null or empty and throws USERCONTROLLER_WRONG_CONFIG. The existing comment already describes this mismatch. The simplest fix is to pass the same fallback expression to the inner GetController, so the two lookups agree, and to update the comment. I could push the fallback down into the inner overload instead, but that overload does not take the device record and may have other callers. So I am keeping the fallback where ModelName is actually available.

One edge case remains: an empty, non-null BaseModelName still wins over ModelName. That matches the feature-list behaviour, so I leave it. The test should build a device record that sets only a model name, plus firmware and Admin login details. It should then check that GetController(device, "standin") returns a controller whose user list contains "Admin".